The fullscreen button does not toggle: when the game is already fullscreen, activating it leaves fullscreen on and only swaps the label. Also, clicking the official website button puts up the quick loading screen when the browser opens. Both should behave as users expect.

In the Fullscreen case, on BtnLineStatus.Exit, the branch taken when Screen.fullScreen is true assigns Screen.fullScreen = true, which does nothing, and then calls _b.SetContent with the matching label. The nearby comment even says both branches keep fullscreen on. So the state never leaves fullscreen. I set it to false there and rewrite the comment to say the state toggles and each branch sets its label. I still need to check that the else branch turns fullscreen on, so the two branches are real opposites. I am not changing the SetContent arguments.

For OfficialWebsite on LeftClick, the code calls quickLoadingScreen.Show() before it drops fullscreen so the browser can come up over the game. A loading overlay makes no sense there, so I call Hide() instead. A test should check that the fullscreen state flips both ways and that the overlay is hidden after the website click.